When a connect attempt fails, the failure reason that gets reported is often wrong. A connection-change timeout, for example, can come out as a service-discovery timeout. The report should name the first condition that actually failed, so that diagnosing connection problems is reliable.

Today the failure classification runs three independent checks one after another, and each one overwrites the failure. If the connection-change callback never fires, the state is probably not Connected and services were not discovered either. So CONNECTION_CHANGE_TIMEOUT is replaced first by CONNECT_GATT_FAILED and then by DISCOVER_SERVICES_TIMEOUT, and the last check wins even though it is only a consequence of the earlier one. Chaining the checks with else makes the earliest stage in the connect sequence decide the reason. I prefer this to reordering the checks, because the order already follows the sequence of connection change, GATT state, then discovery, and the chain states the priority directly.

I also reset a new _connectionChangeWithIllegalState field along with the other per-attempt flags. The field's declaration and any code that sets or reads it still need a look. A test should cover the case where connection change never arrives and check that CONNECTION_CHANGE_TIMEOUT is reported. It should also cover the case where the connection happens but the state is not Connected and check for CONNECT_GATT_FAILED rather than a discovery timeout.